The GC handle helpers in Module1 (AllocGcHandle, FreeGcHandle, SetGcHandleTarget, GetGcHandleTarget and GetGcHandleTargetCopy) all take and return pointers to an empty marker struct named `ace`. The name is unclear and says nothing about what the memory holds: a handle slot that keeps an MD2DriverAdapter alive across the native boundary. Anyone reading or calling these helpers has to work that out from the bodies. The marker type should get a name that says it holds a GC root. The helpers' behaviour and layout should stay as they are.

Each helper except AllocGcHandle reads the handle value from the first 8 bytes of `self` as a long, turns it into an IntPtr, and then works with the GCHandle behind it. AllocGcHandle's own comment says it allocates a normal (strong) handle with no target yet, stores it in those first 8 bytes, and keeps the target alive until FreeGcHandle runs. The pointed-to type is only a marker. The struct is empty, and every access casts to long*. So the pointee's name carries meaning only for readers and for type checking between callers. Right now that name is `ace`, which is unclear and sits among other short marker structs such as `hm`, `qe` and `qf`.

I'll rename the marker struct itself to `gcroot` where it is declared next to the other empty marker structs. Then I'll update all five signatures to use `gcroot*`, including the return types of AllocGcHandle and SetGcHandleTarget. I could add a new `gcroot` struct and leave `ace` for other users. That would leave two interchangeable markers for the same slot, and pointers of one type could not be passed where the other is expected without casts. So a straight rename is better.

Because the struct is empty and never dereferenced as itself, the rename doesn't change layout or the 8-byte read. The attributes on each method (SecuritySafeCritical, SecurityCritical, DebuggerStepThrough) stay as they are. What still needs a look is every other place that names `ace`, such as callers, fields and casts elsewhere in the project. Any one left behind breaks the build, so compiling the project is the main check. A test can pin down a round trip: allocate a handle into a slot, set an MD2DriverAdapter target, check that GetGcHandleTarget returns the same instance, then free the handle without error.